When a draft invoice is saved, the LastUsedAt values already set on the chosen customer and service are lost, so recently used customers and services are not recorded. Saving a draft should keep those timestamps alongside the invoice.

In InvoiceDraftService, the save path for an existing draft copies the incoming items and then calls dbContext.ChangeTracker.Clear() before it opens a transaction and reloads the invoice. Clearing the tracker drops every pending change. That includes Customer and ProductService entities whose LastUsedAt was probably bumped earlier in the same request, so those updates never reach the database. The clear itself has a purpose: it lets the stored invoice be reloaded cleanly. I don't want to remove it.

My plan is to collect, before the clear, the entities whose entity is a Customer or ProductService and whose state is Modified. After the clear I re-attach them with UpdateRange, which marks them Modified again so the later save inside the transaction writes them. UpdateRange marks every property modified, not only LastUsedAt. That writes back whatever values the tracked instances hold, which I accept. Entities in the Added state are deliberately not carried over. I still need to check that nothing loaded after the clear (the FirstAsync on Invoices and whatever follows) tracks a second instance with the same key, because that would throw on attach. A test should set LastUsedAt on a customer and a service, save a draft, and then assert that both values persist.